The archive download marks a past day as finished as soon as its picture list runs out, even when some of that day's pictures were never saved. Such a day is then skipped on every later run, so the missing pictures are never fetched again. The two archives, HDFE and digital typhoon 2048, also do not take turns: once the block order wraps, only the typhoon archive runs until it is done. A day should count as finished only when all of its pictures were saved, and the two archives should alternate until each one completes.

Today, in the per-image mode, when the remaining count for a day reaches 0 the code switches back to day mode. It then adds the previous day, meaning dtProcDateNext, to OkDayList, unless that day is today or yesterday. Nothing checks whether the pictures that were tried actually landed on disk. A picture that failed, or was dropped for being too small, leaves its day listed and skipped for good. The remaining count can also reach 0 while the last download is still in flight, so the check can run before the final result is known. Separately, the block rotation resets intDownloadImgBlock to Typhoon2048 whenever it passes emumEnd, so HDFE gets no further turns after the first wrap.

My plan is to keep a per-day list of the save paths the code attempted. I add each path when its entry is taken from aDayImgDic. The day is recorded only if every path in that list exists. The switch back to day mode waits until OneJpgDLobj.downloadClient is null, and the list is cleared after each day. I prefer checking the files on disk over tracking success flags, because "saved" is exactly what matters, and a size-dropped picture should count as not saved. For the rotation, the wrap goes back to HDFE unless boolEndOfKouchi_HDFE is set, and in that case to Typhoon2048. Two small cleanups go along with this. The NG-list lookup now matches today's date joined to the URL, not each part separately. The registry key is also closed on the early return.

Edge cases: today and yesterday are still never recorded. A day with no tried paths passes TrueForAll, which fits a day where every picture was already present. The typhoon archive serves only its 00 hour in the test, so none of its days can finish.

The existing archive test has to change with this. With the turns in place, HDFE finishes first, so its completion line sits below the typhoon's in the log, which puts the newest line on top. The HDFE list should hold Day(-3) but not Day(-2), Day(-1) or Day(0). The typhoon list file should not exist at all. Re-listing should show Day(-3) for HDFE giving 0 with no network needed, Day(-2) giving 1, and Day(-3) for typhoon giving 23.